The schedule view's drag and Ctrl tests do not behave reliably under Mono. While an item is being dragged, the view watches the real pointer and ends the drag when it leaves. The test helpers only fake the mouse-move and mouse-up events, though, so the real pointer sits somewhere else and the drag can end too early. Mono also passes real pointer moves on to the view. In addition, a Ctrl press made for a test does not survive focus changes. The helpers should keep the real pointer where the faked events say it is, and keep Ctrl held for the whole action.

Right now `Down` sets `Cursor.Position` to the screen point of `p` and then calls `OnMouseDown` on the grid, all in one `Ui.Run`. `Move` and `Up` only call `OnMouseMove` and `OnMouseUp` through reflection and never touch the real pointer. `Key` calls `OnKeyDown` in the same way. `WithCtrl` looks up the X11 keyboard inside `XplatUIX11`, marks entry 0x11 of its `key_state_table` as pressed, runs the action, and clears the entry afterwards.

This causes two problems. First, while an item is dragged the view probably checks the real pointer and ends the drag once the pointer is outside it. Because `Move` does not move the pointer, the view sees a position that does not match the faked events. Mono also turns real pointer motion into move events for the view, so the view gets events from two sources that disagree. Second, setting `Cursor.Position` does not seem to take effect at once: reading it back right after writing it can still give the old spot. So `Down` can fire while the pointer has not arrived.

My answer is a `PointAt(screen)` helper. It sets `Cursor.Position` on the UI thread, reads it back, and repeats every 20 ms until the pointer really is at the target. After ten seconds it throws a `TimeoutException` that names the point. The loop runs on the test thread and only enters `Ui.Run` for each attempt, so the sleeps do not block the UI thread. `Down`, `Move` and `Up` will each work out the screen point with `Grid.PointToScreen`, call `PointAt`, and only then raise the faked event. That way the real pointer and the event always agree. The other choice would be to fake only the real pointer and let Mono raise the events itself. But the tests need an exact button state and a known order of events, so I keep the reflective calls. One edge case matters here: a target off the screen can never be reached, and the loop would time out. The drag-out test's point of (1270, 1010) is probably beyond the screen, so it has to move to (1270, 790) and use `PointAt` in place of a bare `Cursor.Position` write.

For Ctrl, the key state table is probably cleared by Mono whenever focus moves, and opening a dialog or a text box moves focus. Setting the table once at the start of `WithCtrl` is therefore not enough. I will keep a static `ctrlHeld` flag and a `MarkCtrl` helper that writes 0x80 or 0 to the table from the flag. `Down`, `Move`, `Up` and `Key` will each call it on the UI thread just before raising their event. `WithCtrl` then only sets the flag and clears it in `finally`, and calls `MarkCtrl` once more so the release really reaches the table. Looking up the table again on every call costs a little reflection, but it avoids holding a reference that might go stale.

Other tests have to follow. Now that the real pointer moves, the lower-edge resize lands where the pointer actually is. The end seems to follow the row a little below the pointer, so that test should drop a few pixels above the 14:00 row and check both the end at 14:00 and an unchanged start at 12:00. The in-place title test also changes: it should open the editor with `OnDoubleClick` instead of the Insert key, presumably so it goes through the same entry point a user would.

The tests that should pin this down are the ones that rely on the fixed helpers: the resize drag, ending at 14:00 with the start still at 12:00; the drag out of the view that opens the `TimeSelector`; and any Ctrl-modified clicks or keys that come after a focus change. All of them should pass repeatedly, not just once.